Tapping a player's head in a fight or in a ranking opens a popup that only shows "Player <id>". Players expect to see whose line-up it is: the player's nickname and each hero with its level, fetched from the server. The popup should still close with its Close button.

Today CheckFormationPopup.Show instantiates the prefab, writes "Player " + userId into the "UserId" label, and wires Close to remove the popup. Nothing asks the server, so the tests only check that "Player 2002" (fights) or "Player 2001" (tower ranking) appears. The friend module already handles 11,1 friend mail, so I'll add 11,2 to FriendModel: send {user_id}, and when ActionResult.Check passes on the reply, notify "PlayerLineupResult" observers. The popup registers an observer, fills "Name" and "Heroes/Hero" + i using XmlHero names plus " Lv." and the level. Close moves to a component method. OnDestroy unregisters the observer so a reply arriving late cannot touch a destroyed popup. If the reply fails, the popup stays unfilled and Check shows the message.

The fight test should feed a canned 11,2 reply and check several things. It should confirm the request carries {"user_id":2002} and that hero 1001 at level 28 renders as "Guan Yu Lv.28". It should check that Name reads "Zhang Fei" and that Close removes the popup. The tower test only needs to check the request it sends.